Visitors who get touched a second time while already hopping in panic never calm down. They stay stuck panicking forever instead of returning to what they were doing before the first touch. Separately, a visitor walking right stops near the start of a multi-berth row rather than at the far end. Both behaviours should be fixed.

In OnTriggerEnter I unconditionally copy current_status into backup_status before switching to ai_status.panic. On the first touch that saves the real activity. But a second trigger while still panicking overwrites the backup with panic itself, so when the panic ends the visitor restores panic and keeps hopping. I'll only save the backup when current_status isn't already panic, so repeated touches keep the state recorded by the first one. Skipping the trigger entirely during panic would also work, but re-asserting panic is harmless and keeps the handler simple. A test should touch a visitor twice in a row and check it returns to its original state.

The rightward movement check uses berth_length + list_berths.Count, which adds the count instead of scaling by it. The row's extent is probably berth_length times the number of berths. I'll multiply instead and keep the existing 1.5f margin.